Serialized vertex distance and colour arrays can come through as empty rather than null. When that happens they are never sized to the segment count, and setting any vertex fails. Vertex animation also jumps: a value set immediately, or one already mid-animation, can snap when another index starts animating. Each vertex should keep its current value unless it is the one being changed.

Awake only allocates vertexDistances and vertexColors when they are null. A serialized array usually arrives empty instead, so it keeps length 0 and indexing into it later fails. Treating an empty array like a null one fixes that. The existing note that CopyTo throws for a serialized array longer than segments still holds, and I'll update the doc comment to say "null or empty".

The jumps come from the from/to buffers. An immediate set writes only to vertexDistances or vertexColors, so _fromX and _toX still hold the old value. The update step probably lerps every index from the from buffer to the to buffer. If so, the next animation on any other index drags the immediately set vertex back to its stale target. An animated set records the from value for its own index only. But _isAnimating and _startTime are shared by both channels, so restarting the timer makes every other in-flight vertex restart from an old from value. It also does this to the other channel, for example colours while a distance animates.

So an immediate set will write the value into current, from and to. An animated set will snapshot both whole current arrays into the from buffers before restarting the clock. Tests should cover an empty serialized array, an immediate set followed by animating a different index, and starting a distance animation halfway through a colour animation without the colour snapping back.